In ConditionEvent, the loop variable that walks over buttonsGroup.buttonsGroup is named just "a". That makes the nested child lookups hard to follow. Readers should see that each element is a button, with no change in behaviour.

ConditionEvent loops over buttonsGroup.buttonsGroup with a GameObject called "a". For each one that has at least one child and whose first child is active, it checks that child's tag against winButtonTag. If the tag differs, it turns the Image on the grandchild gray. Otherwise it points winLightEffect.gameObj at the great-grandchild and enables winLightEffect. The chains of GetChild(0) calls are already hard to read, and a one-letter name hides what the root object is.

I am only renaming the variable to "button", since the collection holds button objects. The tag comparison, the color, the child indices and the winLightEffect assignment all stay exactly as they are. I am not pulling the repeated GetChild(0) into a local, because that would mean more than a rename. The variable is local to the foreach, so nothing else needs to change. No new test is needed, but the existing behaviour when the game starts should still hold.